The 4.9 application-registration converter still produces message objects from the 4.9 message library, and so do the older per-version converters. The rest of the SDK now works with the 5.2 message types, so callers have to deal with a different message type for each device version. We want every converter, including 4.9, to fill the 5.2 application, application-details and custom-control messages from the same registration request. Callers can then use one set of message types whatever version they target, and the converter's behaviour stays as it is today.

Today `ToReqMessage` in the V4_9 converter takes a `ReqApplicationRegistration` and fills three outputs by reference. The first is `AppReqExtSetApplication`, the second is `AppReqExtSetApplicationDetails`, and the third is an array of `AppReqExtSetCustomControl`. All of them come from `MessageSetup4_9Library`. If `output` or `output2` arrive null it creates them. It copies fields with `CopyValue.CopyTo` driven by one shared `ParameterTable`. For scan custom settings it builds `output3` with one slot per `CustomSetting`. Each slot that has a non-null `ControlList` gets filled through a direct `AToB` call, and the `ControlList` it produces is cloned before it is stored.

The problem is the 4.9 message types. The V3_7, V3_5 and V1_3 converters are moving to the `MessageSetup5_2Library` types, and callers expect a single message model. If V4_9 is the one converter left on 4.9 types, the caller needs a special case for it. So I'm switching the three parameter types, the null-case constructions, the array allocation, the per-slot construction and the cast before `Clone` to their 5.2 equivalents. The control flow stays the same. That covers the null checks, the `bOutFlg` setting before `AToB`, the skipping of null `ControlList` slots, and the cloning.

Another option would be to keep producing 4.9 objects and add a 4.9-to-5.2 conversion step afterwards. That adds a second mapping layer and a second place where fields can be dropped. The converter already resolves fields by path through a table, so pointing it at the 5.2 classes is the smaller change. It also matches what the sibling converters are doing. The namespace `SequenceSetupLibrary.V4_9.Convert` and the method name stay as they are. The version-specific part now lives only in the table and the copy logic, not in the output types.

The risk sits in the reflective copying. The comments say rows prefixed `AppReqExtSetApplication` fill `output`, and the class names are the same in 5.2. Even so, every member path in the 4.9 `ParameterTable` has to exist with a compatible type on the 5.2 classes. Otherwise the copy probably fails or silently skips the field, and that still needs a check. The cast of `targetPropertyObject_B` to the 5.2 `ControlList` only succeeds if `AToB` creates its target from the destination type rather than from a fixed 4.9 type. I need to confirm this before relying on it, because a mismatch would show up as a runtime cast failure and the compiler would not catch it.

Beyond this file, every caller that passes pre-built 4.9 objects by `ref`, or reads the results as 4.9 types, has to switch to 5.2 or it will not compile. Those call sites need a sweep. Any project references on the 4.9 message library may also become unnecessary for this converter, but I'd confirm nothing else here still uses them before removing anything.

A test should call `ToReqMessage` with null `output` and `output2` and assert that it creates 5.2 instances with the expected field values. A second case should pass existing objects and check that they are filled in place and not replaced. For custom settings, the test should cover a list that mixes null and non-null `ControlList` entries. It should confirm that `output3` has the same length as the input, that the null slots stay null, and that each stored `ControlList` holds the converted values without being the same reference as the object `AToB` produced.